On every fifth game over the video ad should play in place of the usual interstitial, but it never does. Also, on launch the main menu's sound-effects button does not show the saved setting, unlike the music button. Both should behave as players expect.

In the GameOverMenu case of the GUI switch, the code reads the "overTime" count from PlayerPrefs. When the count is exactly 5 it sets canShowMovie and resets the count to 0. Further down, though, the same case sets canShowMovie = false unconditionally, just before the break. So the flag is always false once the case ends, and the video ad can never show. The existing comment even notes that the flag is cleared again in this case. The simplest fix is to clear canShowMovie first, before the count is read, and drop the later reset. Then only the count == 5 branch can leave it true. I'll also rewrite the comment to match. I'm keeping the trigger itself as it is: exact equality to 5, then a reset.

In the startup path that plays the main-menu music and fades in, CheckSound() already runs but CheckEffect() does not. That is probably why the soundFX button keeps its default image even when canPlayFX is 0. Adding CheckEffect() there fixes it.

Tests should check three things. Starting from a count of 3, the next game over shows the Chartboost interstitial and no AdColony ad. The one after that calls AdColony ShowVideoAd and leaves overTime at 0. A saved canPlayFX of 0 shows offImage on soundFX at launch.